The V9 adapter code no longer builds cleanly when the IxteMex.Api assembly for V9 is referenced next to another assembly that defines the same IxteMex.Api namespaces. Names like IxteMex.Api.Exceptions, RemotingHelpers and UI become ambiguous. The V9 code has to bind clearly to the V9 API types.

Right now this file imports IxteMex.Api.Exceptions, IxteMex.Api.RemotingHelpers and IxteMex.Api.UI through plain using directives. Those names resolve through the global alias. Once another assembly exposing the same namespaces sits in the reference set, the compiler can't tell which copy is meant, and types like the remotable helpers or UI interfaces become ambiguous. My plan is to give the V9 API reference an extern alias, IxteMexApiV9, and qualify only the colliding namespaces with it. Namespaces that probably live only in the adapter or V9-specific assemblies stay as they are: IxteMex.Api.Ipc, IxteMex.Api.Payment, IxteMex.Api.V9.Data, and the IProjector alias to IxteMex.Api.Common.Data. I prefer this to renaming namespaces or fully qualifying every type use, because the fix stays in the imports.

The extern alias directive has to come before the usings, and it can go ahead of the #region too. The same treatment is needed in every V9 file: the device file, the operation service and its generated-style explicit implementations, and the type aliases such as ChequeAdditionalInfo and IOrder. The project reference must also declare the alias, which I still need to check. For testing, the project should compile with both assemblies referenced, and the exception and UI types should resolve to the V9 assembly.